The report utility form's code still carries leftovers from a default template and from earlier naming. The load handler is still called Form1_Load even though the form is frmReportUpdate. The local that holds the Evdavia application object has a cryptic name, alcxapp. There is also a using for System.Diagnostics.Eventing.Reader that the file appears not to need. I'd like these tidied so the names match the form and the library they refer to. Behaviour must not change, and the designer wiring has to keep working.

Right now the form's Load event goes to a method named Form1_Load. The name is a template default and does not match the form, whose designer sets Name to "frmReportUpdate". The comment on the ScaleControl override, which explains how currentScaleFactor builds up, also refers to Form1_Load as the method that multiplies the design heights and the first column width by this factor. Inside the load handler, the block that sets _repos creates an Evdavia.NET.Application into a local called alcxapp, adds the @REPOS_PATH@ session variable, takes Repositories[0], hooks up the Deleted, BackedUp and Restored handlers, and then sets the local to null. The name alcxapp says nothing about what it holds. The using for System.Diagnostics.Eventing.Reader looks unused in this file.

My plan is to rename the handler to frmReportUpdate_Load. The handler is attached in the designer file, not inside this code file, so the Load += line there must point to the new name. Without that change the build breaks. I also update the ScaleControl comment so it names the right method. For the local I use evdaviaApp, which matches the namespace and the type. It is only used within that block, so renaming every use there is enough. I remove the Eventing.Reader using. I still need to check that nothing in the file depends on a type from that namespace. System.Diagnostics stays, because Debugger and similar types probably still need it.

This is purely a rename and cleanup, so nothing about behaviour should differ. It is worth searching the project for any other reference to Form1_Load, such as a second subscription or reflection, although I don't expect to find one. The check that matters is simple: the project compiles, the form still runs its load logic, and with a debugger attached _repos is still set.